This file holds the old filter-building types (the polarity value set, the find term and the key/value filter context). What callers need from this spot now is different, and two things are missing. There is no concrete result object for a query: something holding the asset list, the total available count and the originating query, with a way to demand exactly one asset. There is also no value type for list positions that can express "just before" or "just after" an index, written as text like "5-" and "5+". Both are needed so that query results and ordering can be handled consistently.

Right now the file defines FilterValues, a polarity-plus-list set with Include/Exclude/Exists logic; QueryFind, a pairing of an AttributeSelection with a search string; and FilterContext, a ListDictionary that parses "key=value|key=value" or JSON tokens and splits comma strings into arrays. None of this is what this file should carry any more. The filter types probably live elsewhere once the other files change, so before I drop them here I need to check that every reference to FilterValues, QueryFind and FilterContext still resolves. The Lson, TextBuilder and HashCode usages go away with them, and so do the System.Collections imports.

The first thing to add is a class implementing IQueryResult. It keeps the IQuery2 as a readonly field, an AssetList as a settable property, and a TotalAvailable that reads and writes straight through to Assets.TotalAvailable. I could store the count in its own field, but then the list and the result could disagree. Delegating keeps one source of truth. The cost is an ordering constraint: the constructor must assign Assets before TotalAvailable, and the parameterless constructor leaves Assets null, so touching TotalAvailable then throws. I'll document that on the property. GetOnlyAsset switches on Assets.Count. It throws AssetMissingException for 0, returns Assets[0] for 1, and throws NotOnlyAssetException(count) otherwise. I still need to confirm those exception types exist with those constructors. I'm making it virtual so a subclass can override it.

The second addition is a sealed, immutable rank type. It holds a rank number plus an offset of -1, 0 or +1, and its constructor takes an arbitrary object so it can be built from stored values. Another rank instance is copied. DB.Null maps to Int32.MaxValue so it sorts last. Strings are parsed with the invariant culture after trimming a trailing '+' or '-', which sets the offset; EndsWithOrdinal comes from ElviRa.Utility.Extensions. Any other IConvertible goes through Convert.ToInt32. Anything else stays at rank 0. Some string edge cases follow from this. "-5" parses as a plain negative number because it doesn't end in '-'. A bare "+" trims to empty and Int32.Parse throws. TrimEnd strips every trailing marker, so "5++" reads as 5 with offset +1.

Before and After have to compose sensibly. Before on an "after" rank returns the plain rank, and otherwise gives offset -1, so Before of a "before" rank stays put. After mirrors this. ToString writes the number plus '+' or '-', so parsing and printing round-trip. Equality compares both fields. The hash is (number << 1) + offset, which keeps the three offsets of one number distinct.

Comparison goes in the explicit IComparable.CompareTo. The number decides first and the offset breaks ties. A null argument makes this rank compare greater. A non-rank argument fails the cast, and I rethrow that as ArgumentException. == and != go through object.Equals so nulls behave. The relational operators call CompareTo on the left operand, so a null on the left throws NullReferenceException; callers should keep that in mind.

Tests should pin down several things. Parsing and ToString must round-trip for "5", "5-" and "5+". The order must come out as "5-" < "5" < "5+" < "6-". DB.Null must sort after every ordinary number. Before and After must hold at each offset. Equal ranks must have equal hashes. Comparing against a non-rank must raise ArgumentException. For the result class, GetOnlyAsset needs checking for zero, one and many assets, and setting TotalAvailable must show up on the underlying AssetList.